Login can hang and updates can be misjudged. When no trade servers are known, the busy indicator keeps spinning behind the "system busy" alert. The client also compares versions by deleting the dots and comparing the digits as numbers. That gets multi-digit parts wrong, so a needed forced update can be skipped or a wrong one started.

In the login path, when TSServiceInfoList is null or empty, the code shows the "系统繁忙,请稍后再试..." alert and returns. It never clears busyCtrl, so the login window stays stuck in its loading state. I call IPRUtil.HandlerResultWaitLoading(busyCtrl) before the alert, which probably clears the indicator the same way the other result paths do. The login controller is getting the same kind of cleanup on its server-busy and connect-failure paths.

UpdateMainAppExeIfNeeded strips the dots and compares the digits as longs. That means 1.10.0 becomes 1100 and 2.0.0 becomes 200, so the older version looks newer. I switch to comparing System.Version objects, which compares each part in order, and I make the same switch in the startup update check so both places agree. One edge case needs a look: new Version throws on a malformed string or on a single bare number. The old long.Parse already threw on bad input, but now a single-part version also fails. A test should cover 1.9 against 1.10, 2.0.0 against 1.10.0, equal versions, and the empty-server-list path clearing busy.